In the `Get<T>` lookup of the MELDENEX subject registry, the composite dictionary key sits in a one-letter local named `k`. The name says nothing about its role, which makes the method harder to read. Give it a name that describes it, and keep behavior exactly as it is.

`Get<T>` builds a `KeyValuePair<Type, object>` from `typeof(T)` and the caller's `key`. It looks that pair up in `s_subjects`, and on a miss it creates a new `Subject<T>` and stores it under the same pair before casting and returning it. The pair is held in a local called `k`. That is easy to confuse with the `key` parameter right next to it, and it hides that the pair is really the per-type subject key. I'll rename it to `subjectKey` and update its two uses, in `TryGetValue` and in `Add`.

This is a pure rename inside one method. The dictionary, the key construction and the create-on-miss logic all stay untouched, and the local isn't visible outside the method, so no callers need to change. I'm not restructuring anything, such as switching to a different key type. Existing tests that check the same key and type return the same subject, and that different types get distinct subjects, should keep passing unchanged.